The table cell classes in the flow document code use method names that say nothing true about what the methods do. The height measurement, the cell split, drawing, cloning, the empty-copy method, the border pen getters, the alignment getters and the dynamic-content flag all carry names like RemoveDisk, FindProject, ChangeReference, EnableIcon, Publish or DisconnectContext. Anyone reading or extending the image, form XObject or string cells has to reverse-engineer each call. Every cell type should describe its layout and drawing steps in plain terms, with behaviour unchanged, so the table layout can be maintained and new cell kinds added with confidence.

The abstract base cell defines the layout and drawing contract, and every concrete cell overrides it. The base property DisconnectContext returns !_isAcroFormFieldExported, and the form XObject and image cells override it with a comment saying their content is fixed, so height depends only on width. It is a flag about whether the content is dynamic. EnableIcon returns new PdfFlowTableFormXObjectCell(this), which is a shallow clone. ExtractContext calls that clone and nulls _content, giving a copy that still draws background and borders. RemoveDisk computes and caches cellHeight per widthForCellHeight. FindProject splits the cell against an available height. ChangeReference draws the cell. SelectMenuItem fills the background through OrderToolbox. ShowContext draws borders. Publish, ChangeEmulator, CloseProject and ReducePciture return the left, top, right and bottom border pens. JoinCommand and RemoveReference return the horizontal and vertical alignment for the row.

Nothing here is broken. The cost is that the names actively mislead. "RemoveDisk" suggests a side effect where there is only a cached measurement, and "Publish" sounds like output, yet it is a getter. I have to read every body to follow the form XObject cell's draw path. The doc comments already describe the real meaning, so the names should match them: HasDynamicContent, ShallowClone, CreateEmptyCopy, GetCellHeight, SplitCell, DrawCellContent, DrawBackground, DrawBorders, GetBackground, the four Get…BorderPen getters, and GetHorizontalAlign and GetVerticalAlign.

I am renaming in place instead of adding well-named wrappers that forward to the old methods. Wrappers would double the surface of an internal API and leave both names in use. Since every member involved is internal, no external caller depends on them. Because these are virtual and abstract members with overrides in several cell types, the rename has to land in the base class and in every subclass at once, or the overrides stop compiling. The image, string and form XObject cells are the ones I know of. Any other subclass, and the table layout and paging code that calls SplitCell, GetCellHeight, CreateEmptyCopy and DrawCellContent, still need a look, as do the definitions of the border pen and alignment getters.

Behaviour must stay identical, so I will not touch the bodies. That includes the strict comparison in the split: GetCellHeight(width) < height. A cell exactly as tall as the remaining space still moves its content to the second part, and the comment records this. It also includes the half-border-width arithmetic and the per-width height cache. The cache still returns a stale value if content changes without a width change, which the string cell's comment already notes. DrawBorders keeps both overloads, the coordinate-only one and the one taking four pens. The form XObject cell calls the pen-taking overload after fetching the pens itself.

The base DrawCellContent and DrawBackground name their second parameter columnIndex, while the form XObject override calls it rowIndex and passes it to the alignment getters. That mismatch probably deserves its own look. I am leaving parameter names alone here so this stays a pure rename of members.

For tests, the point is that nothing observable moves. A split test should pin the boundary. A cell whose measured height is strictly below the available height lands in the first part. A cell exactly equal to it lands in the second part, with an empty row-spanned first part. A height test should confirm that border half-widths are included and that the value is cached for a repeated width. A CreateEmptyCopy test should confirm that the copy keeps formatting but has null content for the image and form XObject cells and an empty string for the string cell. Rendering a table before and after should produce the same output.